The AdMob controller stores and toggles real production banners in a local variable named `testBanner`. The name suggests throwaway test code and misleads anyone reading banner caching or the show/hide toggle. It should be renamed to something that describes the actual per-scene banner, with no change in behaviour.

In the caching path, when `registerdBanners` has no entry for `sceneBannerId`, the controller creates a banner with `GoogleMobileAd.CreateAdBanner(anchor, size)`, stores it under that id and sets `ShowOnLoad` to false. In `switchOnOff`, it fetches the stored banner and calls `Hide` or `Show` depending on `IsOnScreen`. Both places hold the object in a local called `testBanner`, which is a leftover name. This is the live banner kept once per scene name, as the comment above the cache check says. I'll rename the local to `banner` in both methods.

This is a pure local rename, so the dictionary key, the `ShowOnLoad` setting and the toggle logic stay exactly as they are. I'm leaving the misspelled `registerdBanners` field alone. It is a field, so renaming it would touch more code and is out of scope here. There are no edge cases beyond making sure every use in each method is renamed so it still compiles. No new test is needed, but existing behaviour around caching a banner, reusing it on a second call and toggling visibility should still pass.